When the exploded objects contain a polyline on a layer other than the profile style's layer, that polyline still ends up as the result. The result can then point at an object that is disposed with the collection. Only a polyline on the profile style's layer, or the empty default, should come out of the loop.

Right now `polyLine` starts as a fresh `TD.Polyline`. For every `TD.Polyline` in `val`, the loop assigns the raw entity to `polyLine` before it checks `Layer` against `pStyle.Name`. A polyline on the wrong layer is therefore stored, and then the loop continues. If no matching polyline follows, `polyLine` refers to an entity owned by `val`. The comment says those entities are disposed with the collection, so after `val.Dispose()` we would be holding a disposed object on the wrong layer. If the loop does not stop after the clone, which I still need to check, a later mismatch could also overwrite a good clone.

I'll test the layer through a cast of `entity` and leave `polyLine` alone until there is a match. Then `polyLine` is either the untouched default or the `Clone()` of a matching polyline, never a raw entity from `val`. I'll update the comment above the loop to match. A test should use exploded input where the only polyline, or the last one, is on another layer, and confirm the result is not that entity and is still usable after `val` is disposed.